In treeList_MouseUp the local variable holding the sender is named `kist`, which looks like a typo and makes the handler harder to read next to `usedTreeList` and the other tree list code. Please give it a clear name that matches what it holds. Behaviour of the right-click context menu must stay exactly the same.

The handler casts sender to TreeList and stores it in a local called `kist`. It then checks for a right click with no modifier keys while the tree's State is TreeListState.Regular. It hit-tests the mouse position, focuses the hit node when the hit type is Cell, and returns early unless the node's Tag is a MenuItemInfo. Otherwise it saves the tree in usedTreeList and shows popupMenuNodes. Nothing is wrong with that logic. The only problem is the unclear name `kist`, which is probably a slip for "list".

I am renaming the local to `treeList` in every place it is used and leaving the logic, comments and order of statements alone. The rename also keeps the name consistent with `usedTreeList`. The variable is local to this method, so no other code needs to change. I still want to confirm that nothing in the class already has the name `treeList` that the new local would hide or make confusing. No new test is needed. A successful build and a quick right click on a menu-item node to see the popup are enough.